The Lync integration's background monitor loop never exits. Even after the object is disposed, the loop keeps running for the life of the process and may keep acting on a stopped client provider. Disposing should let the monitoring loop wind down cleanly.

Right now Dispose only calls _lyncClientProvider.Stop(), and MonitorTaskBody spins in a while (true) loop with a try inside it. Nothing tells the loop that its owner is gone, so the task outlives the object. It probably keeps polling or reconnecting through the stopped provider. I'll add a _disposed field that Dispose sets before stopping the provider, and make the loop condition check it. The field needs to be volatile so the monitor thread sees the write from the disposing thread and the JIT doesn't hoist the read out of the loop.

I could use a CancellationTokenSource instead. But the loop has no waits to cancel that I know of, and a plain flag is the smallest change. The loop only checks the flag at the top of each pass, so the current pass, and any sleep inside it, finishes before the exit. Dispose doesn't wait for the task to end.

A test should dispose the object and check that the monitor task finishes within a reasonable time. Calling Dispose twice should stay harmless.